Test comments across the suite still point at tracker numbers such as "Issue 18 #15" or "(issue 8)". Those labels tell a reader nothing without the tracker. Each comment should keep the behaviour it describes and drop the issue reference.

In the MusicManager tests the header comment opens with "Audio (issue 8):". The recording check carries "Issue 18 #15:" in front of its note that with no timeout the clip is lengthSec long, not empty. The number adds nothing the sentence itself does not already say. The other test files follow the same pattern, with prefixes like "Issue 10 #7" and "Job 12". So this is one consistent cleanup: strip the prefix and keep the explanation. The alternative would be linking each reference somewhere, but the comments already describe the bug fully, so plain removal is enough.

Only comment text changes here. The assertions, such as expecting 2 * 4410 bytes from EndRecordSound, stay exactly as they are, so no test behaviour moves. I need to recapitalise the first word where a prefix is dropped, and check that the remaining sentences still read well on their own. Some files not touched here may still carry such labels and probably need a look too.